Slimes spawned by SlimeManager can come out both rotating and thicc, even though the spawn rules say thicc should only happen when a slime neither rotates nor crosses. Rotating thicc slimes need to stop appearing so spawns follow the intended variant rules.

Right now the spawn roll picks rotate with a coin flip, then rolls doubleCross only when not rotating, then rolls thicc only when doubleCross is false. The comments even admit the thicc check ignores rotate, so a rotating slime still gets a 50% chance of being thicc. That contradicts the trailing comment saying thicc shouldn't be possible with rotate or cross. Because doubleCross is forced false whenever rotate is true, the thicc roll always happens for rotating slimes, which is exactly the leak.

The fix is to gate thicc on rotate as well as doubleCross, so thicc is rolled only when both are false. I'll keep the same coin flip for the remaining case rather than restructure the chain, and update the comment to match. The probability of thicc among non-rotating, non-crossing slimes is unchanged. A test should pin down that no spawn ever has rotate and thicc both true, nor doubleCross and thicc.